Saving an edited lesson writes the text into whatever lesson is currently selected, not the lesson that was opened for editing. If a user picks another lesson after opening one, saving overwrites that other lesson. Edits should always land on the loaded lesson and leave other lessons untouched.

SaveEditCommandExecute calls Lesson.EditLesson(Selected, LessonText). Selected is the live selection in the list, so it drifts as soon as the user clicks elsewhere. The existing comment says this was done so that a changed name field does not rename the lesson. That trade-off is wrong, though: it makes silently overwriting a different lesson possible. LessonName holds the lesson that was actually loaded, which is the target the user means. I'll save under LessonName and reword the comment. I also need to check that editing the name field cannot retarget the save, because that concern is probably why Selected was used.

In the editor test, after loading "Drill" and changing its text, I'll set Selected to "Home row" before saving. The test should then assert that "Drill" holds the new text and that "Home row" still reads "asdf jkl; asdf jkl; a sad lad asks dad".

Separately, the two view models' SelectCommandExecute methods set the backing field selected to null without raising a notification. That leaves the view showing a stale selection. I'll clear the selection through the Selected property instead, so the view clears its selection and the same lesson can be chosen again. I'll also update the comment next to SelectLessonCommand to match.